The host refuses to start when GAME_CHANNEL is tjltTV, because that channel routes its requests through a fixed outside proxy. That channel should run under the host too. Its proxied requests should reach the server the host was given rather than some outside machine.

Right now Start checks the GAME_CHANNEL environment variable. If it equals tjltTV, Start throws InvalidOperationException before it resets EngineLoop or sets up any paths. The reason is that RequestForPHP.Init builds its WebProxy from a hardcoded address and port. On that channel, requests would go to a machine outside our control, so we refuse to run. The other file will expose that address and port as the static fields proxy_host and proxy_port, with the old values as defaults. So I can drop the guard and point the proxy at the given server by setting both fields from new Uri(server).Host and .Port. The server is now a proxy as well as the base_url target.

This assignment has to happen before Scenes.Register and LoadScene, because those probably lead to Init, which reads the fields. A server string with no explicit port gives the scheme's default from Uri. Since the fields are static, a second Start call overwrites them, which is what we want. A test should run Start with GAME_CHANNEL set to tjltTV and check that it does not throw and that proxy_host and proxy_port match the given server.